Champion view objects returned by the inventory bridge carry the hero's Instance value in their UniqueID field. Anyone matching a champion against the profile hero's actual UniqueID finds no match. Each champion should be identified by its hero's UniqueID, and its profile data should resolve from that ID.

Right now GetChampions builds each ChampionVO with UniqueID set to hero.Instance. ChampionVO.championData resolves its HeroDef with Profile.Heroes.Find, comparing hero.Instance to _uniqueID. The two sides agree with each other, so the round trip works. But the value stored under the name UniqueID is not the hero's UniqueID, so callers holding a real UniqueID get nothing back. Renaming the VO field to match Instance would keep the mismatch between name and meaning. Keying everything on hero.UniqueID is the honest fix.

The producer and the lookup must change together. If GetChampions switches to UniqueID but the Find still compares Instance, championData returns null for every hero. The existing null cases stay as they are: a missing _root yields null, and so does a profile with no matching hero. Other code that reads ChampionVO.UniqueID expecting an Instance value still needs a look. The tests should select the archer by archer.UniqueID and assert that exactly one champion matches. They should check that its HeroID is "Archer" and that championData.def is the same archer object. The FillChampionStats path should still find the VO by that ID and compute its stats.